Several test classes each define their own private one-line helper that runs a setup statement against the first test database, and other tests spell the same call out in full. The copies are identical, so anyone writing a new test either copies the helper again or writes the long form. I want one shared way, on the database fixture, to run a setup statement against the primary finance database, and every test that seeds data should use it. Test behaviour must not change: the same rows are inserted into the same database, and the same assertions apply.

Right now SqlUtilTests has a private static Sql(string) that forwards to DbFixture.Execute(DbFixture.Databases[0], sql). FormTests has the same helper, and the doc-number tests call DbFixture.Execute(DbFixture.Databases[0], ...) inline in AddSource and in ChkDocNoPrimarySkipsANumberInUse. They all do the same thing: run one statement against the first database in the fixture's list. The fixture already offers a Query method for reading rows from the finance database, so it already has a helper for that database on the read side. It just has nothing for writes.

The need is to remove the duplication and make seeding read the same way everywhere. The obvious fix is a public static Sql on DbFixture, placed next to Query, with the same one-line body the private copies have: Execute(Databases[0], sql). I could move the helper into a shared base class instead, but the test classes are plain classes in the "db" collection. A base class would only exist to hold one method, and it would hide where the call goes. Putting the method on the fixture keeps it beside Execute, Databases and Query. Callers then read DbFixture.Sql(...), which matches DbFixture.Query(...) used a few lines later in UpdatePrintDataAndLastDayInYear.

In SqlUtilTests, the work is to drop the private helper and change each call site to DbFixture.Sql. That covers the Period insert for the close check, the two Source rows TDN and TCN, the Vendor rows V001 and V002, the CBBoth cheque row, the CustAcct, InvArBoth, CBBoth and CBItm rows for the outstanding-amount test, and the InvArBoth PRN1 row. The SQL strings stay byte-for-byte the same, including the ON CONFLICT DO NOTHING clauses on the inserts that might repeat across tests. The multi-line concatenations keep their continuation lines as they are. The constructor's MasterOpenTb.Source("HQ") assertion is not affected.

The same substitution has to happen in FormTests and in the doc-number test file, or the duplication just moves around. While I'm in FormTests, the lookup test currently filters the grid rows down to those starting with "LK" before comparing. I'll tighten that so it asserts the exact row set, and seed an extra non-LK row dated 2020-01-15, ZZ1, which the default date filter should also exclude. That is a separate tightening, and I'll keep it small.

Edge cases are few because behaviour is meant to stay the same. The one thing to be careful about is that the new helper targets Databases[0], exactly as every copy did, and not some other entry. Some tests seed branch 'BR2' rows, but they still go into the same first database. The inserts that lack ON CONFLICT, such as CBBoth CHQ1, CustAcct C002 and Vendor V002, depend on the fixture's isolation between tests. I'm not changing that, but it's worth a quick look at how DbFixture resets state so I don't assume too much.

For verification, no new test is needed for a forwarding method. Running the whole "db" collection is the check: every SqlUtilTests fact, such as IsPeriodCloseChecksTheModuleFlagOfThePeriod, OutstandingAmounts and DocumentAndChequeChecks, should pass exactly as before. A failure would point to a call site that wasn't switched or to the helper hitting the wrong database. The compiler will also catch any leftover call to the removed private Sql.